In the vehicle usage page, the handler that works out the total amount from the entered amount and VAT uses misspelled, abbreviated local names ("amonut1", "totl"). They make the calculation harder to read and search. Tidy the names so the code reads clearly, and keep the computed totals and the filled-in fields exactly as they are today.

Today the handler sets txtamount's background to white and parses Txtvat and txtamount into vat and amonut1, each only when the text is not empty. When vat is nonzero it computes amonut1 * vat / 100, adds amonut1, and writes that into both Txttotalamount and Txtfinalvat. When vat is zero it writes amonut1 itself into both. The logic is fine. The problem is the names. "amonut1" is a typo with a stray suffix, and "totl" drops a letter, so a search for "amount" or "total" misses them.

I'm renaming them to amount and total. Both are locals inside one try block, so nothing outside the method refers to them and no other code has to change. I'm deliberately leaving the arithmetic, the TryParse calls, the empty-string guards and the catch alone. This is a pure rename with no behavioural change, and a check should show the same outputs for a given amount and VAT as before, including a zero VAT.